The Android online-game dialog no longer builds against the current MiniBridge.Core model, because it refers to enum members that Core does not define. The game-status and computer-level names it uses do not match Core's vocabulary. The dialog should use Core's current status and level names with the same meanings as before. It should still close and start the game once the host has started it, and still show the matching waiting, not-found and left messages. The computer level should still fall back to a sensible middle level when no valid saved setting exists.

The dialog's default computer level is `ComputerPlayerType.Medium`. When polling, it treats `GameStatusResultEnum.Ready` as "host has started the game", and at that point it calls `Dismiss()` and `StartOnlineGame`. The status-text switch maps `Closed`, `NotFound`, `Left` and `Selected` to resource strings. The Core model now names these values differently, so the dialog probably fails to compile. The other Android controls show the same drift: levels are now `Simple`/`Advanced`/`Super`, and the abort results are `GameAborted`.

I'll rename rather than add compatibility aliases, so the app speaks Core's vocabulary directly. `Medium` becomes `Advanced`, the middle level, and the settings-restore comment is updated to match. `Ready` becomes `Started` in both the start check and the polling loop. In the status text, `Closed` maps to `NotStarted` and still shows `waiting_for_selection`. `NotFound` maps to `Aborted` and still shows `game_not_found_selection`. `Left` maps to `StartedWithoutYou` and still shows `left_game_selection`. Core has no `Selected` equivalent, so I drop that case. Any remaining value then falls to the default and shows `no_information_selection`. That means `you_are_selected` is probably unused afterwards, and whether to delete the string resource still needs a look. I'll also drop the `AndroidX.Core.View` and `MiniBridge.AndroidApp.Helpers` usings, provided the file builds without them.

One subtlety is the meaning of the mapping. `Aborted` reuses the not-found message and `StartedWithoutYou` reuses the left-game message. Both are the closest existing texts, so the wording may need revisiting later. The polling loop must keep stopping only on `Started`. Otherwise a player left out of a started game would be sent into `StartOnlineGame`. The fallback when the settings file is missing or invalid also changes from the old middle level to `Advanced`.

Since the rest of the Android project moves to the same names, I expect the build to be the first check. Beyond that, a test should confirm that each status maps to the intended string and that unknown values hit the default. It should confirm that only `Started` dismisses the dialog and invokes `StartOnlineGame`. It should also confirm that a missing or corrupt settings file leaves the level at `Advanced`.